Two UI controls misbehave. The radio-button control keeps listening to option collections it no longer shows: after its Options are replaced, ticking an option from the old list still changes the control's SelectedOption. Handlers from every earlier list also pile up. Separately, when the popup's primary button is tapped, the "answered" notification can arrive while the popup is still on screen, so code reacting to the answer runs too early. Both need fixing and pinning with UI tests.

Today CustomRadioButtonControl subscribes a lambda to each option's PropertyChanged in UpdateOptions. The lambda captures the collection it was given, and it is never removed. Replacing Options leaves the old options wired: selecting one of them clears its old siblings and sets SelectedOption to an option the control no longer displays. I'll move to a named OnOptionPropertyChanged handler so it can be detached. OnOptionsChanged unsubscribes it from every option in oldValue before subscribing the new ones. The handler deselects siblings in the current Options, not in a captured list. The cheaper alternative, guarding inside the lambda with a check that the option still belongs to Options, would leave every stale subscription alive, so detaching is the better fix.

The test assigns two collections in turn. It selects the second then the first option of the current one. It checks that SelectedOption is the first and that the second was cleared. Then it ticks an option in the old collection and checks that SelectedOption has not moved. That last check is the one that fails today. The test needs the ObservableCollection and RadioOption usings.

For the popup, I'll record inside the PrimaryButtonClicked handler whether popup.IsVisible is already false at that moment. The event may be raised after an animation rather than synchronously, so the test waits with TestData.Until until a value is recorded, then asserts it is true. The existing tallies stay as they are: (1, 1, 0) after the button, with no hide request on that path. Where the ordering is actually enforced, probably in the popup control's click handling, still needs a look.